The local fallback definitions of the compiler's nullable attributes (NullableContextAttribute and NullableAttribute) do not keep the flag values they are constructed with. Code that reads nullable metadata at run time cannot get the context flag or the per-type flags from them. They should expose those values the way the framework's own attributes do, so that such code works on these targets too.

Today both classes are sealed, internal, partial attribute types with the constructor signatures the compiler expects. NullableAttribute has a single-byte overload, and its comment says a single flag covers the whole type while the array form carries one flag per nested type. Neither class declares a field to hold that data. I still need to look at the constructor bodies. If they already assign to a Flag or NullableFlags member, this file is probably not compiling right now. If they do not, the value is simply lost.

I will add a public readonly byte Flag to NullableContextAttribute and a public readonly byte[] NullableFlags to NullableAttribute. These names and field forms match what reflection-based nullability readers look for on the framework attributes. Properties would not match by name and kind, so I am using fields. Each constructor has to set its field, and the byte overload has to wrap its single value in a one-element array. A test should build each attribute and check the stored flags for both the byte and the byte[] constructor.